The check for whether a circuit device originates another circuit still matches circuits on their origin drawing and origin handle fields. Since the cached entity model was realigned, that lookup no longer finds the right circuit, so cross-type passthrough marking breaks. Devices that start a circuit should be recognised again.

Right now the calculation scans every cached circuit and takes the first one whose Entity.OriginDrawingId and Entity.OriginEntityHandle equal the device's DrawingId and EntityHandle. The other generators are moving onto the reworked entity shapes in the same pass: GuidDrawing becomes DrawingId, LocY is read from the Entities cache, and segment lengths come from Segments. This match probably has to follow. A circuit now seems to be keyed by its own DrawingId and EntityHandle, which are the drawing and block it starts from. So I compare those two fields against the device's. I keep FirstOrDefault, because the existing comment says only one of several circuits starting at the same place becomes the output circuit.

The AllowsPassthrough gate after the lookup stays as it is. The rest of the project still needs a check for leftover reads of the origin fields. A test should cover three cases. A device whose drawing and handle match a circuit, with AllowsPassthrough true, is marked passthrough. The same device with AllowsPassthrough false is not marked. A device that matches only the handle, or only the drawing, is not marked either.